Across the scenes, fade and state checks compare against bare integers like 1, 2 and 3. The code is hard to read, and it silently breaks if the fade or actor state numbering ever changes. These checks should use the named state values that each class already defines.

In this scene the fade is set up with fade.init(1, ...) on entry, init(2, ...) at the start of the fade-in sub-state, and init(3, ...) at the start of the fade-out. The fade-out then waits for fade.getSt() == 1 before checking taxis. Reading the other scenes, 1 means fully black, 2 black-to-normal, 3 normal-to-black and 0 none. MyFade probably exposes these as stBlack, stBtoN, stNtoB and stNot, but I should confirm the names and values in MyFade before relying on them. The literals work, but you can't tell what they mean, and they duplicate the numbering the class owns.

I'll swap each literal for the matching MyFade constant and leave the -10.0f and 30 arguments and the sub-state flow alone, so behaviour stays the same as long as the values match. The taxis check already uses MyTAxis.stHaji, so this only makes the file consistent. The other scenes and draw classes get the same treatment for player, enemy, bomb, maker and scene states. A regression test should check that fade-in and fade-out still move to the same next states.